When an existing order is opened for editing, its items are listed but the total price label does not show their total, so the user cannot see what the order comes to. The total should appear as soon as the order loads. Separately, new order IDs should take their minute from the time the order is saved.

When the form loads an existing order, it fills listViewInOrder and then walks the rows, setting each one's text to GetProductName(prod_id). Nothing refreshes labelTotalPrice afterwards, so the label keeps its default text until the user changes an item. I plan to set the label once, at the end of that load, from GetTotalPrice(), using the same "{0:#,###.00}" format. Computing it there, after the rows are final, is cheaper and clearer than recalculating on every row. I still need to check that GetTotalPrice reads the same item data the load fills in. One formatting quirk: a total under 1 would print without a leading zero, for example ".50".

The order ID has its own problem. It takes its minute from d, which is probably the order-date picker's value. That value is likely a bare date, so its minute carries no information. Reading DateTime.Now.Minute instead gives the ID the minute at which the order is saved.

A test should open Alice's first order and assert that labelTotalPrice reads "11.25" before any edits are made. The existing save assertions stay as they are.